Dragging the field camera far in one direction stops only at the rig's activation bounds. Those bounds can lie well beyond the play area, so the player can pan to where no field is visible. The look point should stay over the field's play area, in every direction.

Right now the camera clamp limits the look point's x and z to the bounds the rig was activated with, and nothing else. The test only checks that after six long drags the look x stays at or above -95, which is far outside the field. So the camera can end up looking at empty space. The bounds describe the rig's own limits, not the grid, so I add a second limit from the field's size. I keep the existing bounds and take the tighter of the two on each side: the higher minimum and the lower maximum. That limit is the field width or height times CELL_SIZE, inset by half of field_padding on each side.

The test should check the result in field coordinates rather than raw camera coordinates. After dragging one way, the centre x from get_current_center_coords should be within 5 of zero. After twelve drags the other way, both x and y should sit just inside field_width and field_height. Checking both corners catches a clamp that works on only one side.